When a mission succeeds, the end screen draws the loot the player missed (uncut dice, creatures and others) but never draws missed building materials. Those materials simply vanish, so players cannot see what they failed to collect. Missed building materials should appear alongside the other missed loot.

Inside the `if (!MissionFailed)` block, the draw code walks each of the LootDropList "missed" collections and draws every item with pointspritebatch and SpriteSheet at no offset, without the centre-origin treatment that collected items get. The comment there says outright that missed building materials are never drawn. The list `LootDropList.MissedBuildingMaterials` probably already holds them, so the gap is only in drawing. Nothing decides to hide them; they were just left out.

I'll add one more loop after the creatures, calling `bm.DrawBuildingMaterial(pointspritebatch, SpriteSheet, Vector2.Zero)`. It uses the same batch and zero offset as the other missed items, so all missed loot is drawn the same way. The argument order for `DrawBuildingMaterial` is not the same as `DrawUncutDice`, so I need to check its signature. I'll also trim the comment so it stops saying materials are never drawn. When the mission fails, nothing missed is drawn, same as before. An empty list draws nothing. A check should confirm that a missed material shows up at its own position after a successful mission and does not show up after a failed one.